The project does not build because two source files each declare `SplashScreen` as a full class with overlapping members. I want a single splash screen type that compiles, with each member defined exactly once. Its behaviour should stay the same: a transparent, topmost, centred window that shows the logo once loaded.

Right now `SplashScreen` is declared as a plain internal class deriving from `Window` in two files. Both files define the `_image` field and the window setup. Both also define the static `doGetImageSourceFromResource` helper, which builds a pack URI and returns a `BitmapFrame`. The compiler rejects the second type declaration, so nothing builds, including the new settings tests. I could delete one file outright, but I would rather keep the helper in its own file. Other code probably calls `SplashScreen.doGetImageSourceFromResource`, and that call should still resolve.

So I mark both declarations `partial`. This file keeps the field, constructor and `Window_Loaded` handler. The other file keeps only the helper. The base types are spelled `Window` and `System.Windows.Window`, which is the same type, and both parts are `internal`, so the parts agree. `Window_Loaded` still calls the helper by its simple name. The key check is that the project compiles and the splash still shows its image. I still need to look for any other file that declares `SplashScreen`.